The proxy getter and the SSLAcceptServerCert getter do not return what was configured. Reading either property back should give the proxy and the accepted server certificate that were set, or null when none is set, so callers can trust what they see.

The proxy getter casts obj to IRequestOptions and calls GetRequestHeaders(), but it treats the result as a NativeProxy. SSLAcceptServerCert calls obj.GetConnectionSettings() and treats the result as a CertificateHandle. Those names point at request headers and connection settings, not at the proxy or the accepted certificate. The comment says the proxy is written via aJ on the authorizer, so the getter probably reads a different slot from the one the setter fills, and the value read back does not match what was set. I'll switch the proxy read to m() on IRequestOptions and the certificate read to CH() on obj. Both names are unclear, so I still need to check that m() returns the NativeProxy that aJ stores and that CH() returns the CertificateHandle the certificate setter writes.

I'm fixing the getters, not the setters, because the setter side matches the comment and only the read is wrong. The null checks and the SpreadsheetException handling stay as they are. The interface and the class behind obj may need a look to confirm those members exist. Tests should set each property, read it back, and compare the result, and also confirm that a fresh instance returns null for both.